The armament page code has a misspelled helper, `SetActiveExtencsionsButtons`. It also has a local `CanvasGroup` variable named with a leading underscore, as if it were a field. Both make the code harder to read and search. The helper should be spelled correctly and the local should follow normal local naming, with the page's behaviour left exactly as it is.

The page's setup method has two naming problems. It grabs the `CanvasGroup` from `_twixTthRowsContainer` into a local called `_twixRowsContainerGroup`, which sets its alpha to 0 and later back to 1 after the half-second wait. The underscore prefix is the convention this class uses for fields like `_backButton` and `_progressHolder`, so the local reads as if it were class state. The second problem is the private method `SetActiveExtencsionsButtons`, whose name is misspelled. It is called with true near the start and with false in the two lectoriy filter branches, and its body is currently empty. Searching for "Extensions" never finds it.

I rename the local to `twixRowsContainerGroup` at its declaration and both uses. I rename the method to `SetActiveExtensionsButtons` at its definition and all three call sites in this file. Nothing else about the logic changes: same alpha values, same ordering, same branch conditions. The method is declared without an access modifier, so it is private to this class. Still, I want a project-wide search for the old spelling to confirm nothing else refers to it, for example a subclass or a reflection-based call by string. There's no behaviour to test beyond the project still compiling and the page fading in and out as before.